The map loader repeats the same hand-written little-endian byte arithmetic in several places: the scroll table, the per-object 32-bit offsets and the object word reader. Its new-field reset also clears scroll and unpacking state that nothing needs cleared. Please tidy this up so that words are read in one consistent way and the reset does no redundant work. Map loading, unpacking and walking must behave exactly as they do now, because a subtle byte-order slip here would corrupt every field.

Today the constructor fills scrtbl by adding byte 2i and 256 times byte 2i+1, each masked with & 255. The object record's set builds pos from four masked bytes scaled by 1, 0x100, 0x10000 and 0x1000000. Its word helper repeats the two-byte sum. Sys probably already has a word reader that does this same unsigned little-endian decode, so I want all three sites to use it. I'll confirm it masks both bytes the same way before relying on it. The 32-bit offset then becomes the low word plus the high word times 0x10000. That gives the same int result as the four-byte sum, including the wraparound when the top byte is 128 or more, since the arithmetic is identical.

reset() zeroes mapx, mapy, counter_tenkai and work_b2. As far as I can tell, mapx and mapy are only ever written, by Core.draw, so clearing them changes nothing. map_tenkai sets counter_tenkai and work_b2 to zero itself before each layer, so clearing those in reset is redundant too. I still need to check both points across the project. I'm keeping reset as an empty method with a comment explaining why rather than deleting it, because the new-field path calls it, and an explicit no-op documents that the omission is deliberate.

Nothing else in this file needs to change. Tests should pin down that behaviour is unchanged. A new game should start on map 12 at (31,30). Walking left should stop against the wall at (24,30). Walking down onto the exit should fade to map 13 and autosave. Reaching a battle should still work. All of these depend on scrtbl, scrpack unpacking and object offsets decoding correctly.